In the model's `CreateRandom`, the array that supplies `ThreatsPerDay` is called `lastSeenLikelihoods`. That name suggests it controls how `LastSeen` is picked, but it has nothing to do with it. Renaming it to describe its real use will keep readers from misreading how the random model is filled.

Right now `CreateRandom` builds two arrays. `lastSeens` holds seven dates and `lastSeenLikelihoods` holds the integers 1 to 7. `LastSeen` is taken from `lastSeens[random.Next(7)]`. `ThreatsPerDay` comes from a separate `random.Next(7)` index into `lastSeenLikelihoods`, as the existing comment already says. So the second array is never used to weight `LastSeen`. It is just the pool of `ThreatsPerDay` values, and its name invites a wrong reading. The fix is a local rename to `threatsPerDayValues`. I'm not reworking it into something like `random.Next(1, 8)`, because the array form matches the sibling models and keeps the same calls on `Random`.

Since the variable is local, nothing outside this method is affected. The order of `Next` calls and the resulting values do not change, so any seeded output stays the same. No new test is needed. An existing seeded test, if one exists, should still pass and would confirm that `ThreatsPerDay` stays within 1 to 7.